The variable personalization dialog misbehaves in several ways. Double-clicking a row in the personalized-variables list does nothing, so currency and unit values cannot be edited in place. The Modify Selections button's enabled state ignores the variable type. The tooltips on the two move buttons describe the opposite direction. And when a value is typed in place, only the displayed cell changes, so OK personalizes the old selection. Currency and unit rows should be editable by double-click, the typed value should be what gets personalized, and the button state and tooltips should be correct.

The handler ltvPersonalizedVariables_DoubleClick is declared with Handles lblPersonalizedVariables.DoubleClick. By its name, and by everything it does with pSelectedItem and pX, it belongs to the list view, but it is wired to the label. Double-clicking a row therefore never reaches it, and the inline text box never opens. The fix is to wire it to ltvPersonalizedVariables.DoubleClick.

Even with that fixed, the handler would still exit every time. Its guard reads "Not currency Or Not unit". No variable is both a currency and a unit, so at least one side is always true, and the guard rejects every row. The intent is clearly to allow inline editing only for currency or unit variables and to exit for anything else, which needs And. The selection-changed code has the same expression deciding cmdModifySelections.Enabled. Today it always enables the button. With And, the button is enabled for ordinary variables and disabled for currency and unit rows, which are the rows edited in place. I want both conditions to read the same way so the two paths agree on which rows are inline-edited.

SetToolTip gives cmdMoveLeft the text about moving into the personalized collection and cmdMoveRight the text about moving back to the available ones. That is the reverse of what the buttons do, so I swap the two texts.

The deeper problem is the inline edit itself. On Enter and on LostFocus, the code writes txtValue.Text into the sub-item and hides the editor. The VariableSelections in the row's Tag keeps whatever selections it had before. Going by the existing comment, cmdOk_Click looks at the cell text to decide whether a row is processed, but it personalizes from the selections. The user sees the new value and gets the old one. Both paths need the same update, so I put it in one private routine that both call instead of duplicating it. That routine sets the cell text, builds a single SelSelectedValue whose ValueLowText and ValueLowInt are the typed text, replaces Selections with a new SelSelectedValues holding just that value, and writes the VariableSelections back into the Tag. The text becomes the row's only selection, mirroring how the variable screen hands over a plain text box. I set both low fields because it is not obvious which one the personalize step or later consumers read. The "dummy" name passed to the SelSelectedValues constructor is unclear to me, but the name does not seem to matter for this purpose. Replacing the collection, rather than appending to the old one, keeps any earlier multi-value or range selection from surviving next to the typed value.

On edge cases: pressing Enter saves the value and hides the editor, and the hide will probably fire LostFocus. The routine then runs a second time with the same text, which is harmless because it overwrites rather than adds. If the user clears the text, the cell is empty too, so whether cmdOk_Click skips the row still follows the cell text as before. I should also check that a Tag without a prior selection collection is handled. Assigning a fresh collection covers that.

For tests, in the style of the new screen tests, I would pin down the following. Double-clicking a currency or unit row shows the editor, and double-clicking any other row does not. Modify Selections is enabled for ordinary rows and disabled for currency and unit rows. The two move buttons carry their now-swapped tooltips. After typing a value and pressing Enter, the row's VariableSelections holds exactly one selected value whose low text equals what was typed, and OK personalizes that value rather than the previous one.